This file still uses the old helpers for Persian digit conversion and Shamsi dates: wfnc.replace_numbers for the mobile number, and Calendar_fa for the date and date-time stamps in the SMS preview and in the emailed report body. Move these onto the shared fnc helpers so the text uses one consistent format, and so the old helpers can be retired across the project.

The mobile case first checks str2 with wfnc.isnumeric allowing 10 to 12 characters. It stores the raw value in mobile, normalizes digits with wfnc.replace_numbers, and then requires exactly 11 numeric characters, returning the "invalid mobile format" message otherwise. The SMS preview stamps the date with Calendar_fa.PersianCalenderServerDateString(). The report body ends with Calendar_fa.PersianCalenderServerDateTimeString(), and that body is saved into other_rooyakardha. I'm switching these to fnc.fa_to_en for the digit conversion, fnc.date_shamsi() for the date, and fnc.date_shamsi() plus a space plus fnc.FTime() for the date-time. That matches what the shared helpers offer and keeps this file from depending on Calendar_fa.

Edge cases: fa_to_en has to handle the same characters that replace_numbers handled. Otherwise a Persian-digit number that passes the 10–12 check could fail the 11-digit check. I still need to confirm that against fnc. Note that mobile keeps the unconverted value as before, because only str2 gets normalized. Also, the new timestamp format may differ slightly from Calendar_fa's, for example in separators or whether seconds appear. I should check whether anything parses the stored body or the SMS text. Other files that call Calendar_fa or replace_numbers probably need the same move. A test should confirm that Persian-digit and Latin-digit 11-character numbers both pass, that a 10-digit one gets the error message, and that the stamps come out in the expected Shamsi format.